In the network library's command sending, the receive timeout is applied only after the command has already gone out. A quick reply, or a failure during sending, then runs against the previous command's timeout. The configured timeout should be in effect before each send begins.

Today, in both send paths, recdataTimer.Interval is set from s_Param.timeout only after the send call. In the Compatible branch it comes after the CdParam*Send_Comp call. In the other branch it comes after SaveForGetDataInfo. In the no-parameter path it comes after CdParam0Send_N_Comp. If a reply arrives, or the timer fires or is restarted, while the send is still running, the interval still holds the previous command's timeout. If the send throws, the assignment never happens. The setting is also duplicated across both mode branches.

My fix is to assign the interval once, right after s_Param and the counters are reset and before the mode branch and before any send call. This keeps one assignment per path and no longer depends on how the send returns. I'm leaving the order of the send calls and SaveForGetDataInfo alone. I still need to check whether the timer is started inside the send helpers or elsewhere. A test should send two commands with different timeouts and assert that the interval equals the new command's timeout as soon as sending begins.